The cave wall backdrop is only built in the level setup that also creates the platform and background block, so other levels made through the shared setup with the player and the snow and ember effects lack it. It should appear there consistently.

Right now the CaveWall object is made in the later level-building code, next to the platform and the BackgroundBlock. It is placed at 1400, 300, scaled to 4096 by 1024, textured at 512 by 512 and given the CaveWall component. The earlier function, which adds the player with its fireball and the snow and ember particle systems before returning the level, never creates it. So the backdrop exists only where that later code runs. I'm moving the same four statements into the earlier function, just before it returns the level. That is simpler than copying them into each level that needs the wall.

I keep the position, scale, texture size and component unchanged, so the wall should look the same as before. I need to check whether the later code also calls the earlier function. If it does, leaving the old copy in place would build two walls, so I take it out. A test should assert that exactly one CaveWall exists in each level this affects. The start and store tests being touched alongside are probably unrelated to this move.